Many search model classes carry disabled REPEAT blocks whose comments say the member is "built in" a numbered companion file such as WsHeritageAccountStmtTrans_Search.2.cs. The companions are getting descriptive names, so these pointers need to follow, or readers will look for files that no longer exist.

Many search model classes, including WsHeritageAccountStmtTrans_Search, keep duplicate members (such as the empty constructor, SysDataSP, Search()) inside #if REPEAT guards. The comment on each guard names the companion partial where the live version is built, using the "_Search.2.cs" suffix. The companions are probably being renamed to "_Search.Criteria.cs", which says what they hold. After that, every "built in … .2.cs" comment would name a missing file. So I rewrite only the comment text on each #if REPEAT line and leave the guarded code as it is.

Behaviour should not change, because the edit touches only comments. The same replacement has to go into every model that has these markers, and indentation varies between tabs and spaces and across nesting levels, so I match on the suffix and not on whole lines. A few markers sit on fields or properties rather than on Search(), such as _SysDataSP in StampDuty_Search and sysDataSP in WsRegencyRequest_Search, and they need the same treatment. To check, the build must behave exactly as before, and a search for "_Search.2.cs" should find nothing, with each renamed comment matching a real companion file.